The invoice summary report ("发票汇总表") shows its grid with columns generated automatically from the report data. As a result the headers are the raw property names rather than readable Chinese labels, and the column order and widths are arbitrary. The grid should show fixed columns headed 项目, 合计, 17%, 13%, 11%, 6%, 4% and 其他, with sensible widths, in the same way as the other query screens.

Right now the query action builds the report through InoviceReportBusiness.GetInvoceReport. On the UI thread it then sets dataGridView.AutoGenerateColumns to true and assigns the report as DataSource. The grid therefore gets one column per public property, headed with names like ProjectName or Percentage17. That is unreadable for users and does not match the layout of the summary table. I want the columns defined once, in the constructor right after QueryControlHelper.Layout creates the grid. GrideViewHelper.CreateColumn takes pipe-separated headers, property names and widths, so I can give eight columns with a 140 width for the project name and narrower widths for the amounts.

Once the columns are predefined, the query callback only needs to assign the DataSource. I have to stop forcing AutoGenerateColumns to true there, or the generated columns would be added next to the defined ones. I should probably check that CreateColumn disables auto-generation itself. The property names must match the report item type exactly, or those columns stay empty. A test should run a query and check the header texts, their order, and that values appear under the right rate column.